The `LineLocation` enum's `Left` and `Right` members are being renamed to `LeftHalf` and `RightHalf` so the names say that they mean a half of the layout, not a direction. This is part of a wider renaming of enum members across the codebase. The side-dependent offset and distance helpers must keep behaving exactly as before under the new names, and their doc comments must name the new members.

Both overloads of `J` branch on `LineLocation.Left` and `LineLocation.Right`. The four-argument one adds or subtracts `offset` from `position` according to the side, and `inverted` flips the sign. The three-argument one returns first minus second for the left side and second minus first for the right side. Every other location falls through to `double.MaxValue`. Once the enum members are renamed, these references no longer compile, and the summaries would name members that no longer exist. The fix is a straight substitution of `LeftHalf` and `RightHalf` in both the conditions and the comments. I am not changing the arithmetic or the `double.MaxValue` fallback.

Other uses of `LineLocation.Left`/`Right` elsewhere in the project probably need the same update, and I still need to look for any. Serialized or persisted enum names may also be affected if they are stored as strings. The enum member renames in the region-mapping code belong to the same sweep. A test should pin down the outputs for `LeftHalf` and `RightHalf`, with `inverted` both true and false. It should also confirm that a location other than those two still yields `double.MaxValue`.